On the Menu scene, the mode and option buttons each get a tween component, but it never moves them. It has no start point, no end point and no duration. The buttons should slide in from the left to their stacked places, as the scene was built to show them.

Today the MenuScene builder loops over selector.buttons and adds a bare TweenTransform to each one before wiring it to TouchMenuButton. The tween's from, to and duration are never set, so it has nowhere to go. TweenTransform interpolates between two transforms, much as the inspector's from and to slots do. So I need real transforms to point at, not raw positions. I'll create one shared anchor at x -800 under the selector as the offscreen start. Each button also gets its own place anchor at y 100 - 100*i, so the stack runs downward by index, and the duration is 0.5. I'm switching from foreach to an index loop to get i.

The anchors are only markers, so I set them inactive. That keeps them from drawing or taking clicks, and they can probably still be found by name. The wiring stays as it is, and it still captures b per iteration. A test should check that each button's tween has from at the offscreen anchor, to at the expected y, and duration 0.5. The test suite around the Menu may also need a look.